Across the repository classes, and the delivery-note-return repository in particular, many async methods await an ORM call, store the result in a throwaway local such as msg, ent, items or result, and then return that local on the next line. The pattern adds noise without adding meaning, and it makes these methods harder to scan and review. The wanted outcome is that these methods return the awaited ORM result directly. Every method must keep the same signature, the same stored procedure or query, the same parameters and the same return value.

In this repository the save path, Delete, GetCustomerDetails, GetListForSearch and FetchDataForPrinting all do the same thing. Each awaits an ORM method: InsertAsync_SP, GetAsyncWithparameter_SP, GetListAsync or GetDataSetAsync_SP. It stores the result in a local that nothing else touches and returns it immediately. The locals carry no logic, no logging and no transformation, so they are pure ceremony. The same shape shows up in the permanent-settings, search, account-opening and unit repositories. I'm tidying those too, so the style stays consistent.

I'm keeping the await and writing `return await ...` rather than dropping async and returning the Task straight away. Eliding async would be a bigger step. It changes where exceptions surface, and in the save method the call sits after other work inside a region, so the method still needs to be async. Keeping await means the only difference is the missing temporary, and behaviour is identical. In the save method the return sits inside the "Actual save" region, just before #endregion. That is fine, because region directives don't affect control flow. The ConfigureAwait behaviour is unchanged because none of these calls set it before or after. The literal SQL in GetListForSearch and the anonymous parameter objects stay byte-for-byte the same. That includes tType, UserCode, Code and deliveryNoteReturnId, as well as the trailing false flag.

No callers need to change, since every signature and return type is untouched. No new tests are strictly needed. Any existing tests over these repository methods should still pass, and they should confirm that the tuple (Id, Message), the customer entity, the item list and the print DataSet come back exactly as the ORM returns them.